The game delete error codes have been renamed so that they describe what the remote data store reports about the game: not finalized, does not exist, or could not be verified. The delete path in GameLifecycleHub still uses the old names and has to switch to the new ones. Clients must keep getting the same failure messages as before.

When a delete is refused, the hub switches on the error code. GameRemoteCompleted and GameNotBackedUp both throw the "could not delete game which is not backed up" failure. GameRemoteNotDetermined throws the "could not verify game state in the cloud" failure. The enum now uses names based on the remote data store's view: RemoteDataStoreGameIsNotFinalized, RemoteDataStoreGameDoesNotExist and RemoteDataStoreGameIsNotVerified. The hub has to map these to the same two messages.

I think the mapping is: not finalized and does not exist together replace the old completed/not-backed-up pair, and not verified replaces not determined. I should check the manager that produces these codes to make sure that pairing holds and that no code is left unhandled. The resource strings and the existing comment about both cases giving the same message stay as they are. A test should delete games while the remote store fixture is missing, unfinished, or unreachable, and check which message each case surfaces.